PassiveStar's interop wrapper refers to cached native handles for its fields (mask, rectTransform) and methods (Awake, Update, constructor) that the class does not declare, so it fails to build. Those cached handles need to exist so the wrapper compiles and its members reach native code again.

The PassiveStar wrapper has a static initializer. Its summary says it caches the class, field and method handles that every member uses, after the class is initialized natively. The members that read and write mask and rectTransform, and the wrappers for Awake, Update and the constructor, rely on those cached pointers. The static fields that hold them are missing from this part of the class, so the assignments and reads probably point at names that do not exist. The same gap seems to affect other wrappers in the set, such as SuperBall, TreasureMoney and GodManager.

I'll declare them the way the sibling classes do: private static readonly IntPtr fields named NativeFieldInfoPtr_mask, NativeFieldInfoPtr_rectTransform, NativeMethodInfoPtr_Awake_Private_Void_0, NativeMethodInfoPtr_Update_Private_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Making them readonly fits, because only the static constructor writes them. I'd rather not look the handles up inside each call, since that repeats native lookups. The names have to match what the initializer and members use exactly, and I still need to confirm that. The bar is that the project compiles. A useful test would check that each cached pointer is non-zero after the class is touched.